The player movement and interaction code reads the keyboard through bare numeric scan codes: 203, 205, 200 and 208 for the arrow keys and 57 for space. Nobody reading it can tell which key each number means without a scan-code table, and a wrong number would go unnoticed. The movement and interaction logic should refer to the arrow keys and the space bar by name. Behaviour must not change: the same keys, the same precedence and the same angles.

Today the controller builds a direction from Input.Keyboard.Keys looked up by raw scan code. It checks left (203) first, then right (205). Inside each, down (208) or up (200) sets a diagonal. On their own, down and up give 90 and 270 degrees. Space (57) starts the interaction search. The comment already says keys are indexed by scan code. The numbers themselves are the problem: they are magic values, and the 90/270 angle convention is hard enough to follow without also decoding which key is which.

I plan to index by named keys: Key.Left, Key.Right, Key.Up, Key.Down and Key.Space. This assumes Key is an existing enumeration that Keys accepts as an index, and that its members map to those same scan codes. I need to check that before relying on it. If a member's value differs from the old number, the controls silently change. A local set of constants in this file would also work. A shared key type keeps every caller consistent, though, and matches the wider clean-up that swaps literals such as 11 for (int)CharacterType.Max. The branch structure, the left-over-right precedence and each DegToRad angle stay exactly as they are. Only the index expressions change.

A test should check that each single arrow gives 180, 0, 90 or 270 degrees with r of 1. It should check the four diagonals: 135 and 225 for left with down or up, 45 and 315 for right with down or up. It should check that holding left and right together still resolves to left. It should also confirm that space still triggers the interaction path. I should also search the rest of the project for other raw scan-code lookups.